The customers grid on a bidding's customers tab cannot sort itself by default. The grid is typed to BiddingCustomer, so a customer's name lives under Customer, and asking the server to sort by CustomerName misses it. The list should open sorted by customer name, ascending.

The grid is declared as a Kendo Grid of BiddingCustomer<Guid> with a custom "aspnetmvc-ajax" data source, ServerPaging and ServerSorting on, ten rows a page. Its initial sort asks for "CustomerName". With server sorting, that member name goes to the read action and is applied against the BiddingCustomer rows. Those rows probably hold the name only through their Customer navigation, so the bare name does not resolve. The fix is to sort by the nested path "Customer.CustomerName". I keep sorting on the server rather than flattening the row into a view model, because the grid's type stays the domain entity.

The same mistake recurs elsewhere. CustomerGridEdit needs "Customer.CustomerName" in both of its grids. GridCategoryEdit needs "Category.CategoryName" and GridSupplier needs "Supplier.SupplierName". The read actions must load Customer, or the path finds nothing, and that still needs a look. The file also needs the RazorCompiledItemAttribute assembly registration that the other views get. A test should check that the first page comes back sorted ascending by customer name.